Certifying acts, such as certifying an IPC, go through the same write path as ordinary edits. With no connection they are queued in the outbox and replayed later, and the person is never told the act did not happen. A certification has to go through now, while the person is there. If it cannot, the person must be refused on the spot with words saying a connection is needed, and nothing may be kept in the outbox. Separately, a live write answered 403 with the X-Talrara-Access header is refused outright, while replay keeps such a write waiting. Live writes should keep it waiting too.

Right now WriteAsync serializes the body and calls _outbox.Enqueue before it sends anything. Any transport failure, or a SettleAsync fate of Wait or SignIn, then returns Kept, so the row stays queued for replay under the same idempotency key. A certification handled this way can land hours later, possibly against changed state. The person has already walked away thinking it was done. The fix is to check OnlineOnly.Is(operation) right after the id is resolved and before Enqueue. A matching operation goes to WriteOnlineAsync with live: true and OnlineOnly.Refusal as the offline answer, so nothing is ever written to the outbox. I put the check after NoProject so a missing project still answers NotFound. It reuses the caller's opId when one is given.

I am keeping the bypass ahead of the enqueue rather than enqueueing and deleting on failure. A row that exists even briefly could be picked up by a concurrent replay. The outbox should simply never see these operations. The summary comment gets one sentence saying so.

The second fix concerns a live answer that RefusalAsync has read. A 403 carrying X-Talrara-Access currently falls through to Acknowledge and Error. Replay treats that case as a wait, so the live path should return Kept(refusal.Words) for it as well. I still need to confirm the header name matches the one replay checks.

A test should make the handler throw HttpRequestException, call CertifyIpcAsync, and expect an Error whose Words equal OnlineOnly.NeedsConnection, with outbox.All() empty afterwards.